When the armatuur lookup query returns no rows, the data reader it opens is never closed. Every empty lookup leaves a reader open against the database, and empty results are not cached, so repeated empty lookups keep piling them up. Empty results should release the reader like any other result.

The method runs the query through m_database.ExecuteReader, disposes the command, and then branches on dataReader.HasRows. Only the rows branch does anything after the read loop, which is where the items get cached under "ArmatuurCollection:" plus the SQL. The comment above the branch already says that with no rows the reader is never closed, and nothing is cached. So every call that finds nothing leaves the reader open, and because nothing is cached the next identical call opens another one. That probably holds a connection each time.

I'll add an else branch that closes the reader, and I'll trim the comment so it only says that empty results are not cached. I'm leaving the caching rule alone, so empty results still go back to the database each time. I still need to check whether the rows path closes its reader further down. A test should run a query with no matches several times and confirm that the reader, or its connection, is closed after each call.